When a device in the list has a bad field, such as a non-numeric value where a number is expected, the periodic list refresh throws on its worker thread and takes the whole program down. A bad entry should only be logged. The program should keep running and the existing rows should stay as they are.

SafeRunAsync starts a new thread for each presenter call and tracks it in threadList under its lock. Right now its catch block logs the exception through RALROLIXLogger and then rethrows it. On a plain worker thread nothing above that catch handles the exception, so the rethrow ends the process. A malformed row added with AddToTable, for example one with "two" where the other row has "1", is enough to crash the program the next time timeRefreshList_Tick fires. The fix is to drop the rethrow and keep the log call. The finally block, which probably removes the thread from threadList, still runs. I also want the summary comment to say why the exception is swallowed.

For the test, I will extend the existing refresh test. It adds the malformed entry, calls timeRefreshList_Tick directly, and waits until threadList is empty. It then asserts that the grid still has 4 rows, which shows the process survived and the bad entry did not add a row.